Guest checkouts leave a user account behind every time, along with its orders, addresses and order exchange records, and nothing ever removes them. The table keeps growing with accounts nobody can log back into. We need a scheduled purge for guest users (user type "G") that follows the same pattern as the other NORDEMEXTasks purges. It should read its enabled service configuration and remove guests created more than PurgeNoOfDays before midnight today, together with their dependent data. Each run should be recorded as a DataExchange. A job that is disabled, not yet due or still running should return success without deleting anything.

This NORDEMEXTasks management class already holds the repositories a guest purge needs: users, addresses, order history headers and lines, and the data exchange, audit and message repositories. It has no operation that removes anything, though. The other NORDEMEXTasks purges, for API traffic and communication records, go through the shared NORDEMEXTasksPurge.Run. That helper does the configuration lookup, the due and still-running checks, the DataExchange for the run and the summary, and hands a purge date to a step delegate. I reuse it with Consts.MESSAGETYPE_PurgeGuestUsers, which that other work probably supplies, so guest purging behaves exactly like its siblings. That also means adding System.Linq and the Helpers namespace to this file.

The step can't be a single bulk delete like the sibling purges. A guest user is the root of a small graph, so I delete children before parents to keep foreign keys satisfied. First I compute the user's order query and collect the ids of data exchange rows whose OrderId belongs to those orders. Then I delete their audit and message rows, then the exchange rows, then the order lines, then the headers, then the addresses, and last the user. The orders query stays composable so it can be used inside the other queries. The exchange ids are materialized before anything is deleted.

I save once per user rather than once for the whole run. A failure then leaves earlier guests cleanly gone and stops at the problem user. The counters reflect that: failed starts at the number of matching guests and drops by one with each success, so after an exception it holds the guests not processed. A guest with no orders simply skips to the addresses and the user row. The cutoff is strict: only a DateTimeStamp below the purge date qualifies. I still need to check whether anything else references a user row, such as basket headers. A leftover reference would make that user's save fail and halt the run.

Tests should cover several cases. An old guest must go together with its orders, lines, addresses and order-linked exchange, audit and message rows. A recent guest, a guest stamped exactly at the purge date, and any non-"G" user must all survive. The deleted and failed counts must be right, including when a mid-run failure stops the run. A disabled or not-due configuration must delete nothing and still report success.